Code elsewhere in the solution is being moved onto a newer vocabulary for the shared enums that describe cleaning types, post-clean shutdown choices, special message-box buttons and message-box icons. The current definitions only know the older names, so those callers will not build. Every newer name needs to resolve to the same numeric value that the matching existing name already has. Existing names and values must keep working. One new cleaning mode, an all-users registry clean, also needs its own distinct value, because no existing value describes it.

Today `CleaningType` and `ShutdownSetting` carry one canonical member per value, usually followed by a run of aliases, while `SpecialButtonsType` and `MbxIcons` carry one member per value with no aliases. For example, `System = 7` is followed by `CSF_CLEANING` and `_7_Start_SystemAutoclean_NO_RESTORE`, and `Logoff` by `LogOff`, `LOGOFF` and `_1_Logoff`. The surrounding code is being reworked: `CLog` becomes `FileLogger`/`EventLogger`, `WDApps.APP_WindisCLI` becomes `WDApps.CleanStart`, and `AppInstance` becomes `AppEnvironment`. The callers being brought over probably use a different naming scheme for these enums too, such as `CleanerSystemClean`, `Yes_ShutdownWindows`, `No_ReopenWindisk`, `ELEVATION`, `ERROR_DETAILS` and `INFORMATION`, and that scheme does not exist here yet.

The least disruptive fix follows the pattern the file already uses: add each new spelling as another alias of the existing member. That way no numeric value moves, persisted settings and service messages still mean the same thing, and old and new call sites can live side by side during the migration. Renaming the canonical members instead would break every remaining old caller at once. A translation layer would add code for what is only a naming difference. The lowercase `none` alias is legal because C# names are case-sensitive, and so are the upper-case `ERROR`/`WARNING` aliases in `MbxIcons`.

The one real addition is `CleanerAllUsersRegistryClean`, a new value rather than an alias. Placed last with no initializer, it takes the value after `_7_Start_SystemAutoclean_NO_RESTORE`, which is 8. I still need to check every switch over `CleaningType`, any range or validity check that treats 7 as the highest value, and the service side that receives cleaning orders, so that 8 is handled and not silently dropped or rejected. A second point to check: with more duplicate names, `Enum.ToString()` on an aliased value is not guaranteed to return the canonical name. Any code that compares or stores these values as strings, instead of as integers, needs a look. `Enum.Parse` accepts all the names, so a parse-back round trip is fine.

Tests should pin each new alias to the numeric value of its intended target. For instance, `Yes_RestartWindows` equals `ScheduledClean_Restart`, `No_ReopenWindisk` equals `WD_CLEANSTART_GUI_EXIT`, and `ERROR` equals `Error`, which is 3. They should also confirm that `CleanerAllUsersRegistryClean` is 8 and differs from every earlier `CleaningType` value, and that existing values such as `System == 7` and `AllUsers == 5` are unchanged.